The tile bounding-box helper `XYZoomToBBox` is hard to read because its arithmetic is full of `(double)` casts. They add noise without changing any result. I want these expressions to read like ordinary C#, with conversions written only where they decide the arithmetic. Readers should be able to see at a glance where floating-point math begins. Every computed longitude and latitude must stay exactly the same.

`XYZoomToBBox` turns tile x, y and zoom into the four bounding-box values. It does this through a world-width term, `num`, and two longitude and latitude pairs. Most casts in it are redundant. `Math.Pow(2.0, zoom)` already takes an int that widens to double. `base.TileWidth * Math.Pow(...)` is already double. `x * (double)base.TileWidth` and `(x + 1) * (double)base.TileWidth` are floating-point as soon as one operand is double. I keep the single `(double)` on `base.TileWidth` in the longitude terms because that cast is what makes the multiplication floating-point. Dropping the cast on `x` is then harmless. The same tidy-up goes through the data pager, the map reader progress and the timeline panel, with the same rule: drop a `(double)` cast only where another operand already forces double; the timeline panel also drops its `(RangeBase)` casts on the slider.

The main risk is silently turning a double expression into integer math. Before each removal I check that a double still sits on one side of the operator that the cast fed. I leave the `y * base.TileHeight / base.TileWidth` part exactly as it stands. If those properties are ints, as they probably are, that part does integer arithmetic, and this cleanup must not change how it behaves. A test should compare the bounding-box strings for a few tiles, such as 0/0/0, an edge tile and a high-zoom tile, before and after. It should check they are identical.